The active-firm mark in the firms grid never shows when the program runs outside Windows, for example under Mono on Linux. The V.png and Empty.jpg images are not found there. Marking the opened firm, and clearing the mark from the previous one, should work the same on every platform.

At present the image paths are built by joining Directory.GetCurrentDirectory() with the literal "\\Resources\\V.png" or "\\Resources\\Empty.jpg". On Windows the backslash is the directory separator, so this works. On Unix the backslashes become part of a single file name, so the file is not found and assegnaImmagine gets a path that does not exist. All three places that build these paths have the same problem: the two that put V.png on indexDittaAttiva, and the one that blanks the previous row with Empty.jpg. I'll use Path.Combine with the separate segments "Resources" and the file name. This matches how Ditta already builds its archive path. I'm keeping the lookup relative to the current directory so the behaviour on Windows doesn't change.

A test should double-click one firm and then another. It should check that the first row's image cell holds a 16×16 mark, and that after the switch it holds the 1×1 blank. This assumes those really are the sizes of V.png and Empty.jpg. The test also needs the Resources folder to be in the working directory.